The AI movement toward its current waypoint uses direction signs that lag one refresh behind: Nx, Ny and Nz come from the previous offsets, so the unit can step the wrong way right after switching waypoints or crossing one. Direction should follow the current offset.

Inside this block, DistanciaDePosicion is computed first. Then the code tests the signs of DistanciaExactaX, DistanciaExactaY and DistanciaExactaZ to set Nx, Ny and Nz to -1 or 1. Only after that are those offsets recomputed from MiPosiciones[MiCantidad] minus transform.position. So the flags always describe the previous refresh's position. The existing comment already admits this. On the first pass the offsets are probably still at their default, and after MiCantidad moves to a new waypoint the flags point at the old target for one step.

The fix is to compute the three offsets before the sign checks, right after DistanciaDePosicion, and drop the stale comment. I considered caching the signs separately, but that keeps the lag, so reordering is the simplest fix. The later comment about NaN when both X and Z offsets are zero still applies and is not addressed here. A test should place the target on the negative side of the unit and check that Nx is -1 on the very first refresh and right after the waypoint index changes.